The folder conversion code in the converter wizard has small stylistic blemishes. There is a stray double semicolon after adding a converted folder to the mailbox list, and a temporary variable exists only to be returned. The cleanup should leave behavior unchanged.

In the loop over folders, any folder whose trimmed, lowercased name is "contacts" sets hasContacts. Every other folder goes through ConvertFolder and is added to mailboxInfos. That add statement ends with ";;", an empty statement. It compiles fine but looks like a typo and could confuse a reader. At the end of ConvertFolder, after the folder info is serialized with SerializeV2, a MailboxInfo is built from folder.name and folderSize, assigned to mbInfo, and then returned on the next line.

I'll drop the extra semicolon and return the new MailboxInfo directly. This is purely cosmetic. The else branch still covers only the add call, the serialization still runs before the return, and the returned object gets the same arguments. Nothing else needs to change. Existing conversions should produce the same MailboxInfo array, so no new test is needed beyond what already exercises ConvertFolder.